Saving a POS terminal record when no login IP (hardware identifier) is supplied currently fails with a null-reference error instead of completing the save. A missing login IP should be accepted as an empty value so the rest of the validation and save still run normally.

The save path sets entStore.Status to 0. It then calls PosBiz.Proxy.IsExitsIp with entity.LoginIP.Trim() to check for a duplicate hardware identifier within the branch. When the form posts no LoginIP, the property is null and Trim throws before any validation message can be returned. The comment above the call even states that LoginIP must not be null here, so the code depends on that assumption instead of enforcing it. I will coalesce LoginIP to string.Empty before trimming. This keeps the duplicate check in place and feeds it an empty string. I am not skipping the check for null values, because that would remove the duplicate lookup for those records. I still need to check how IsExitsIp handles an empty identifier. If it matches other rows with an empty LoginIP, a second terminal without an IP could be flagged as a duplicate, and that may need a look.

POSId keeps its non-null requirement, and I will update the comment to say so. A test should cover three cases. First, an entity with a null LoginIP gets past this check without throwing. Second, a whitespace-padded LoginIP is still trimmed before the lookup. Third, an existing duplicate still returns the message "硬件标识在此机构中已经存在！".